In the RegistryTests class, the fake registry path for the .NET Framework setup "ndp" key is written out as a full string literal in two places: the Lay helper and the install assertion. If the layout changes, both copies have to be edited together and could drift apart. The path should be defined once and reused. Test behaviour should stay the same.

RegistryTests builds a fake registry under a temp Root directory. The Lay helper joins Root with the literal "LocalMachine/software/microsoft/net framework setup/ndp" and then the key, and writes values.xml there. The install test later reads values.xml from Root plus the same literal with "v4/full" appended. Nothing links the two copies. A typo or a layout change in one would make the test read a file other than the one written, and it would fail in a confusing way.

I'll add a static readonly Ndp field next to Root, built with Path.Combine(Root, ...). Lay will combine Ndp with the key, and the assertion will combine Ndp with "v4/full/values.xml". Field initialisation order matters here: static initialisers run in textual order, so Ndp has to be declared after Root or it will pick up a null Root. A constant holding only the relative suffix would also work. A field holding the full path is simpler at each call site. No new test is needed. The existing install test still expects "4.8.04084" in the v4/full values file, and it keeps pinning that the written and read locations match.